Only a middle click on the tray raindrop pauses or resumes the rain. A left click does nothing, yet that is how most people click a tray icon, so the quickest control goes unnoticed. A left click should toggle pause just as a middle click does. The tooltip should show "Desktop Rain (paused)" while paused, and return to the normal "Desktop Rain: " text after a second click.

Right now the constructor of TrayApp hooks _tray.MouseClick and calls TogglePause only when e.Button is MouseButtons.Middle. Left clicks fall through and do nothing. The fix is to widen that single condition to accept Left or Middle. Middle keeps working for anyone already used to it, and both buttons share the same pause path, so nothing else in the pause logic has to move. Right click stays with the ContextMenuStrip. I could give left click something else, such as opening settings, but pausing is the cheap, reversible action people expect from a quick click. BalloonTipClicked is a separate event, so balloons keep their current behaviour.

The test should build a real TrayApp with openSettings false. It then raises a left MouseClick on the private _tray through NotifyIcon's private OnMouseClick, reached by reflection. It checks that tray.Text becomes exactly "Desktop Rain (paused)", then that a second click brings back text that starts with "Desktop Rain: ". Building the app reads registry state, so I pin TrialStart under Software\DesktopRain to now for the duration of the test. In finally I restore the earlier value, or delete it if there was none, and call the private Exit so the icon doesn't linger.